The loaders that ValidateEmulators runs at start do not match the way the launch uses the PC slots. The launch treats slot 1002 as Steam, slot 1003 as shortcuts and slot 1006 as Epic. The loaders do something else: slot 1003 loads Steam games, and slots 1002 and 1006 get a plain folder listing. So a shortcuts slot never shows its folder, and nothing records what its shortcuts point at, which leaves the launch with nothing to run. Each slot should load the way the launch runs it.

Today um, the loader for slot 1002, calls LoadPcGames. That method, like LoadShortcuts for 1006, only calls ListSourceFolder. ListSourceFolder takes the slot's RomPath and logs a warning if the folder is missing. Otherwise it lists the files that RomFilter takes, sorts them and writes one line per file to DATA\EMU_n.map, giving the file and its name without extension. It then sets bx to that map, marks the slot loaded (br) and calls bw. Meanwhile ul, the loader for 1003, calls LoadSteamGames.

The fault is that the slot numbers are mixed up. The launch runs 1002 as Steam, 1003 as shortcuts and 1006 as Epic, but the folder listing sits on 1002 and 1006, and 1003 gets Steam. For a shortcuts slot, listing the names is not enough either. The launch needs each shortcut's target and working folder, and nothing fills blk with them.

My plan is to make ul do the folder listing itself and extend it. While it walks the sorted files, it also opens each file ending in ".lnk" (compared case-insensitively) with ShortcutFile. It appends a ShortcutEntry to blk holding the file name, the target (d()) and the working folder (c()). blk is reset to an empty array before the walk, so a reload does not stack duplicates. I could instead keep ListSourceFolder shared and give it an option to read shortcuts. But once LoadPcGames becomes Steam and LoadShortcuts becomes Epic, ul is its only caller, and a shared helper with one user and a switch is noise. So I fold it into ul and delete it.

On edge cases: files that RomFilter lets through but that are not shortcuts still get their map line, and the shortcut step is skipped for them. A shortcut that cannot be read must not stop the listing. So the read sits in a try that logs "Shortcut not read: " with the file and the exception message, then moves on, and the map stays complete. The ShortcutFile goes in a using block so it is disposed either way. A missing folder keeps the existing behaviour: the warning is logged and the method returns before the map is written, the slot is marked loaded or bw is called, so the slot shows no games. The writer is opened only after the listing and sorting, and it is closed before bx and br are set.

Other parts have to move at the same time. LoadPcGames (now ResetSteamEmulator then LoadSteamLibrary), LoadShortcuts (now uj) and PrepareUpload (dy) are now defined in the block borrowed from main, in another file. Their copies here must go, or the partial class will have duplicate members. The comment on um should describe 1002 as Steam in the launch. LoadSteamGames is no longer reached from ul, and I still need to check whether anything else calls it.

The test should set up [Emulator_1003] with RomFilter=*.lnk over Quake.lnk, Doom.lnk and readme.txt, keeping the ArcadePC setup. It should confirm that opening the PC Games system writes "|[S]|1003|[S]|Quake|[S]|" to GameExOnlineList.txt. EMU_1003.map should read exactly "Doom.lnk \"Doom\"" and then "Quake.lnk \"Quake\"", which pins both the sort and the filter, and readme must not appear. The assertion on EMU_1002.map goes, since 1002 no longer lists a folder. The test's shortcut files are empty, so reading them will probably fail, which exercises the logging path and shows that the listing survives it.